Saving a sales voucher through this business layer loses or breaks data in several ways. When the caller supplies its own sequence number, that number is never stored on the voucher. An update that leaves ManualNumber blank wipes the number the voucher already has, including one generated during the same save. An update whose line items come without advance or bill adjustment lists fails outright instead of saving. Callers should get the sequence and manual numbers they send kept as given, existing numbers left alone when none is sent, and updates that simply omit those lists saved normally.

In the branch where the caller's own numbering is used, the code copies voucherEntity.ManualNumber and voucherEntity.SequenceNumber into locals, and the existing comment states that voucher.SequenceNumber is left unset on that path. So the caller's sequence number only feeds into the VoucherNumber and never reaches the stored field. I will assign newSequenceNumber to voucher.SequenceNumber in that branch, next to the local assignments, and update the comment to say the caller's values are stored as given.

The ManualNumber problem sits further down. After the create/update branching, voucher.ManualNumber is set unconditionally from voucherEntity.ManualNumber. A number produced earlier in the method is overwritten, and so is a number already saved on an existing voucher, even when the incoming value is empty. I want to keep the assignment in that one place but guard it with string.IsNullOrEmpty: a non-empty incoming value still wins, and an empty or null one keeps whatever the voucher already holds. Moving the assignment into the individual branches would also work, but it spreads the rule around for no benefit. One edge case: a caller can no longer clear a manual number by sending blank. That matches the wanted behaviour, but it is a real change in meaning, and whether any screen relies on clearing it probably needs a look.

The crash comes from the line-item cleanup. It decides which TaxAdvanceAdjustments1 and VoucherBillAdjustments to delete by calling Select on lineItem.TaxAdvanceAdjustments and lineItem.VoucherBillAdjustments. When either incoming collection is null, the lambda throws. I will treat a null incoming list as "nothing listed", so every candidate counts as omitted. For advances, the existing filter that removes only those with AdjustedSalesId == null stays in place, so advances already tied to a sales voucher survive even when the list is missing. Bill adjustments have no such filter, so a null list removes all of the line's existing bill adjustments, the same as an empty list would. I need to be sure that is acceptable and not a surprise data loss for callers that simply omit the field. Code after these loops may also iterate the incoming lists to add new entries, and that will need the same null tolerance.

Tests should check several things. On the caller-numbering path, the saved SequenceNumber equals the supplied one. On update, a blank ManualNumber keeps the stored value and a supplied one replaces it. An update with null adjustment lists completes, deletes unlinked advances, keeps linked advances, and deletes the line's bill adjustments.